When the host runs a story, scripts are meant to load locally. The switch to the local script load target is not reliably in place before a scenario player starts. The script viewer's player takes its load target in its scene's first frame, so it can read scripts from the wrong place. The local target has to be set before any player starts, and tests need a way to set it the same way the host does.

Right now the host subscribes a one-shot handler to EngineLoop.Updated. Once Configs.IsInitialized is true, the handler calls Configs.setLoadTargets with the existing asset and table targets and LoadTarget.Local for scripts, then unsubscribes. The trouble is timing. An update tick comes after objects have awoken and also after they have started. A scenario player takes the load target when it starts, and the script viewer's player does so in its scene's first frame. So the switch can land one frame too late. I want the switch to happen after the first scene's objects are awake, since GameInitializer creates the configuration then, but before any Start runs. SceneManager.sceneLoaded fires in that window. The handler keeps the same shape: it returns early while Configs is not initialized, so a scene loaded before initialization just waits for the next one, and it unsubscribes itself after setting the targets once.

I'm moving this into a public static method on the host, StoryPrefab.LocalScripts, so the viewer tests can arm it exactly as the host does. ScriptViewerTests should stop setting Local directly. It should set the script target to Server and then call LocalScripts. That way the test only passes if the target switches to Local on scene load, before the viewer's player starts and reads the test's plain script.